The per-vendor printer readers in the GetData class persist the same two kinds of record, a toner or drum supply reading and a device inventory report, but each reader calls the save routine by a different name: SaveSupplyStatus, SaveSupplyReading and dl for supplies, and SaveDeviceReport and dm for reports. That makes it hard to tell that they do the same thing, hard to find every caller, and easy for the copies to drift apart. Every reader should call one supply-save routine and one report-save routine, with no change in what gets stored or logged.

In this reader the toner block and the drum block each build a detail line, add it to _detailLines, and then call SaveSupplyStatus with twelve positional arguments: device name, device serial, timeStamp, sourceName, reportType, modelName, then the supply's name, colour, description, totalCount, extra field and status. After those, a separate Try calls WriteXMLData and then SaveDeviceReport with fifteen arguments ending in ipAddress, commentText, alertFlag and alertCategory. The same pattern repeats three times in this file, once per device branch, so there are six supply calls and three report calls to deal with.

The other readers do the same work under other names. Two call SaveSupplyReading, another calls the terse dl and dm, and this one uses SaveSupplyStatus and SaveDeviceReport. All the supply calls follow the same twelve-argument positional layout, and all the report calls follow the same fifteen-argument layout. So these are probably one operation each that picked up different names in different files. I will point every caller at one pair of names, SaveSupplyLevel for supply readings and SaveInventoryReport for device reports, and leave the arguments exactly as they are.

I could keep the old names as thin wrappers so that no caller has to change. I am not doing that, because the wrappers would keep five names alive for two operations, and the next reader would copy whichever one it happened to see. Renaming at the call sites is mechanical and easy to review. It also gives a clean compile error if any call to an old name is missed, assuming the old definitions are removed or merged as part of the same work. That step still needs checking in whichever partial file defines them.

The main risk is in the parameter types, not the names. This file passes totalCount and tonerStatus or drumStatus in the counter and level positions. Other readers pass values such as contadorTotalValue, CStr-free integers, and pageCount. I still need to check that SaveSupplyLevel's parameter types accept what this file passes without a different implicit conversion, especially since drumStatus is normalised with Equals(-3) just before the call. I also need to confirm that SaveInventoryReport gives its fifteen parameters the same meaning SaveDeviceReport did, so that commentText, alertFlag and alertCategory still land in the same columns.

Error handling stays as it is. The toner and drum Try blocks still have empty Catch clauses, so a failure drops only that entry, and the detail line already added stays in the list. The report block still runs WriteXMLData first and logs through _logger.TraceLog with the same resource IDs if either call throws. Several comments in the report blocks still refer to SaveDeviceReport by name. They will read stale after the rename, so I should fix that wording while I am here.

A test should drive each device branch of this reader with a fake store. It should check three things: each toner and drum reading reaches the supply-save routine with its twelve values in order, and the report reaches the inventory routine with all fifteen in order; a throw from the supply save still leaves the detail line in place and lets the drum block run; and a throw from WriteXMLData still skips the report save and writes one trace line. The same check across the other readers would confirm they now share one path.